In the low-speed monitor panel, the image loaded from a temporary file can fail to render or throw a generic GDI+ error later on. The file's stream is closed and the file deleted right after loading. The loaded image must stay fully usable after that cleanup.

The current code opens dstFilePath in a using block and calls System.Drawing.Image.FromStream on it. The stream is then disposed and the file is deleted. GDI+ images built by FromStream keep a reference to their source stream and may read from it lazily, for example when drawing, saving or reaching later frames. Once the stream is closed, those uses can fail with "A generic error occurred in GDI+" or an invalid-parameter exception. The existing comment assumes decoding is finished while the stream is open, but FromStream does not guarantee that.

The fix is to decode into a temporary image and copy it into a new Bitmap while the stream is still open. The copy owns its pixel data and no longer depends on the stream, so the file can still be deleted afterwards. The intermediate image is disposed too. I would rather do this than keep the stream alive, because keeping it open would also keep the file locked and block the delete.

One caveat is that the copy probably loses metadata and extra frames, which is likely fine for a display image. A test should load a file, delete it, and then draw or save the returned image without an exception.